After a long run, the next run in the same session no longer offers a shop section or an orb section early on. It only gets them once it has spawned as many sections as the earlier run reached. Each run should get its shop and orb sections on the same schedule as a fresh first run, however far the previous run went. Things that lap one case over the start of a section, such as a bush, a wall, water or ground, should also stay out of that section's maps.

In MapSectionCollection, InitSpawnPattern resets spawnedSections to 0 and lastSpawned to null when a run starts. It does not reset lastShopSection or lastOrbSection. The orb branch is gated on spawnedSections > (lastOrbSection + 5) together with the ad availability and the OrbShopPercentage roll, and the shop branch probably uses a similar gate on lastShopSection. After a long run, both markers keep large values from that run. The new run's counter then starts at zero below them, so neither special section can appear until the counter catches up. The fix is to zero both markers in InitSpawnPattern along with the counter. Setting the markers to something like a negative value is not needed, because zero gives a new run the same treatment as the very first one.

There is a second problem in the same code. When the shop or orb branch picks a candidate, it returns the special section's path straight away without counting it. It does not increment spawnedSections and does not set lastSpawned. Special sections are therefore invisible to the spacing arithmetic, and the next pick still sees the section before them as the last one spawned. Both branches should do the same bookkeeping as a normal spawn before they return.

The first test sets ShopPercentage and OrbShopPercentage to 100 so that a special section appears wherever one is allowed, and it restores both values in a finally block. It runs twice. Each run loads, spawns three more sections, and asserts that names starting with "ShopEASY" and "OrbEASY" are present. It then calls SpawnMultipleSections to push far ahead, as a teleport does. The second run is the real check. The orb branch also depends on SEC_AdManager reporting free money, which should be true under the test setup, but this still needs a look. The second test builds a section with a bush, wall, water case and ground block set just before its start. It asserts that case (0,0,0) reads FREE with height 0, and that the hiding spot at (0,0,2) is unaffected. The map-building code that this depends on still needs checking.